The ToWeb upload code in CalleVex.Network.ToWeb has built up unused using directives and a leftover progress delegate nobody references. The clutter makes real dependencies hard to see and keeps stale references to namespaces such as Flickr and Widgets. The namespace should import only what it uses, with no change in behavior.

ToWebDialog's partial class file imports CalleVex.Common.Widgets and CalleVex.Flickr, and declares a public ToWebProgressDelegate taking a sender and a double progress. As far as I can tell, nothing in the dialog still uses those namespaces. The delegate looks orphaned too, probably left over from an older progress-reporting path. Sibling files in the same namespace have the same problem: a SystemUtil alias for ApplicationUtil, CalleVex.Common.Utility, the Data.Loader and FileService imports, and CalleVex.Core.Model in two model files. I plan a single pass across the namespace rather than a broad refactor, so the change stays mechanical and easy to review.

The risk lies in what the compiler might miss. Before deleting ToWebProgressDelegate I need to search the whole solution, including XAML and other assemblies, since the delegate is public and another project could subscribe through it. An extension method from a removed namespace would break the build loudly, so that is fine, but I still need a full build with warnings checked. No new test is needed. The existing upload tests should pass unchanged, confirming behavior stays the same.